In the black market panel, the count shown beside each item can belong to a different item. Once the list is ordered cheapest first, each slot should show its own item together with that item's own count. Players need this to know what they are buying.

Right now the code builds itemLists and a parallel num list in pick order. It then sorts itemLists by price with Sort and leaves num as it was. The fill loop pairs itemLists[i] with num[i], so after any reordering the counts sit beside the wrong items. The simplest fix is to rebuild num after the sort, so that it follows the new order of itemLists. For each sorted vo, I look up its count through itemIds.IndexOf(vo.Id.ToString()). I prefer this to sorting a list of paired (item, count) values, because SetData and the loop that calls it can stay as they are.

This lookup assumes itemIds holds the ids as strings, in the same order as num. It also assumes each id appears only once. With duplicate ids, IndexOf would return the first match, so that still needs checking. The comparer never returns 0, so items with equal prices come out in no set order. That is fine here, because each count now travels with its own item. A test should stock items whose prices are not in pick order, give them different counts, and check that every active slot shows the count that belongs to its item.